Other game code that drives real-time PVP and boss-raid fights needs to read and set this class's state under readable names: each side's map index, the per-player adjutant grid, versus/AI mode, whether the mount scene has finished, and the global PVP mode. It also needs to ask whether a fight is currently in progress and to mark a boss raid fought over the real-time link, so hits get resolved here.

Today PVPRealTime keeps its state in currMyPlayer, currSubPlayer, adjutantVS, bAIMode, bMountEnd, bTimeOver and the static testPVPMode. It already exposes these through several aliases with unclear names such as mid, nPosX, hfw, hfu and hft. Callers in the other changed files want meaningful names. I'll add more pass-through properties over the same backing fields rather than renaming or duplicating state. That way existing aliases keep working, and every name reads and writes one field. Note that myMapIdx shares currMyPlayer with mid and nPosX, and vsMapIdx shares currSubPlayer with hfw and nTargetIndex. Writing through one name changes all the others, which callers must expect. nPVPMode has to be static because testPVPMode is.

isPlaying is read-only and derived: it is true only when bMountEnd is set and bTimeOver is not. A caller cannot force it. m_bBossRaid is a new plain field that defaults to false, so non-raid flows behave as before. Whatever resolves hits still needs to check it, and that code probably sits in the other changed files. A test should pin down that each alias round-trips to its backing field, and that isPlaying is false before the mount ends and after time-over.